Several public methods in the person tab carry no documentation. EditPerson and the three methods that fill the person's entries, attachments and stories trees have no summaries. Someone reading or calling them cannot tell at a glance what each one covers. Short summaries are wanted so their purpose shows in the editor.

EditPerson sets PersonStatus to StatusType.Editing. Each of FillPersonEntries, FillPersonAttachments and FillPersonStories calls FillPersonTree with its own tree view: PersonEntriesTreeView, PersonAttachmentsTreeView or PersonStoriesTreeView. It passes the matching ID list from MainPerson, or null when MainPerson is null. None of these has an XML summary, so tooltips and generated docs say nothing. I will add one-line summary comments. For EditPerson the summary says the tab's fields, grids and tag trees can be changed until Apply or Cancel. For each fill method it names what goes into its tag tree. I am not changing any behaviour, because the code itself already reads clearly.

I am documenting only the methods I know from the lines in front of me. The claim about Apply and Cancel ending the editing state probably matches code elsewhere in the class, and I should check it before writing it down. Nothing else needs to change, and there is no runtime behaviour for a test to pin down. A build that confirms the XML comments are well-formed is enough.